The logic that picks which config file the service reads and rewrites exists in two places: the WCF service and the business layer's AhobprDefaultFormId property. Under IIS that file is web.config; under the self-host it is the exe's config. The two copies can drift apart, so both sides could end up using different files. One definition should serve both.

Today the WCF service has a private static OpenServiceConfiguration that checks HostingEnvironment.IsHosted. If hosted, it opens web.config through WebConfigurationManager.OpenWebConfiguration("~"). Otherwise it opens the exe config through ConfigurationManager. That method backs both the default-form-id write path and SetServiceMode. The business layer's AhobprDefaultFormId getter repeats the same ternary inline so it can re-read the key the service writes. If one copy changes and the other doesn't, writes and reads go to different files.

I'll move the helper to a public static method on AHOBPRGlobal, which is already where the getter lives. The getter and both service call sites will use it. The service's private copy goes away, and its hosting comment moves onto the new method. Putting it on the shared static class, and not leaving it private in the service, is what lets the business layer reach it without a reference back to the service. The behaviour is unchanged. A test should confirm that a value written through the service's default-form-id setter is what AhobprDefaultFormId returns afterwards, and that a missing key still yields null. I still need to check whether the service's using directives for the configuration namespaces are now unused.